In the rounded border control, the measure and arrange code stores the border thickness in a local called `half`. The value is the whole thickness, and the child is inset by it on every side, so the name suggests a halving that never happens. Anyone reading the layout math could easily "fix" it wrongly and break the inset. The local should be named for what it holds. Measure and arrange results must stay exactly as they are, and so must the documented example where a thickness of 1 in a 100 by 40 constraint gives the child 98 by 38.

Both the measure override and ArrangeChild compute `Math.Max(0, BorderThickness)` into a local named `half`. They then subtract `half * 2` from the constraint or final size, add `half * 2` back to the child's desired size, and arrange the child at `(half, half)`. The comments already say the child sits at `(BorderThickness, BorderThickness)` and is inset by the full thickness on each side. The value is therefore the full thickness, and the arithmetic is right. Only the name is wrong, and it invites a reader to think something should be divided by two.

I'll rename the local to `thickness` in both methods and change nothing else. The clamping to zero, the childless path returning `thickness * 2` on an unbounded axis, the stretch handling for finite constraints, and the clip handling after arrange all stay as they are. I considered folding the repeated `Math.Max(0, BorderThickness)` into a shared helper. I'm not doing that, because this pass only corrects names that mislead. The same cleanup runs across other chrome code: `border` becomes `text` for a text brush, `menuText` becomes `separatorLine`, `light` becomes `darkBackground` where the flag is set by a luminance below 0.45, `cellBorder` becomes `cellGap`, and `_syncDepth` becomes `_syncing` because it is a bool rather than a depth. So I'll keep this file's edit just as narrow.

The behaviour does not change, so the useful test pins the existing numbers. Thickness 1 under a 100 by 40 constraint should measure the child at 98 by 38 and arrange it at origin (1, 1). A negative thickness should behave like zero. With no child and infinite constraints, the desired size should be twice the thickness on each axis. These tests would catch anyone who later trusts the old name and halves the inset.